The shared asynchronous helpers we call from view models now name their cancellation token parameter `ct` to match the rest of the codebase. Asset details still passes the token as `cancellationToken:` to `Navigator.NavigateMessage`, `Navigator.Close`, `EmailUtils.OpenClientAsync` and the data context's `BatchDeleteObjectsBySyncIdsAsync`, so it no longer compiles. It needs to build again against the renamed parameter. The caller's token must keep reaching each of these calls, so that closing the page or cancelling a command still stops the navigation, email, clipboard message and batch delete work. Nothing else about how the page behaves should change.

In the asset details view model, four places pass the command's token by name as `cancellationToken: ct`: the batch delete of an asset the user cannot access, opening the email client, the "copied link" message, and `CloseViewModelAsync`. Those helpers now call that parameter `ct`, so each named argument points at a parameter that no longer exists and the file fails to build. The same break appears in the activity update, activity details, case workflow, bulk action and base asset view models, and probably in further files, so every one of them needs the same edit.

I'll keep the named form and just write `ct: ct`. Passing the token by position would also compile, but these helpers probably have optional parameters before the token. For example, `NavigateMessage` and `MessagePresenter.Present` take only a message before it here. A positional token could bind to the wrong slot, or stop compiling if someone adds an optional parameter later. The named form keeps the binding explicit, so I'm not reordering anything or adding overloads. In the bulk action view model, the `Navigator.Navigate` calls also get explicit view model and parameter type arguments. That is probably because inference no longer settles on the intended overload after the signature change, but I still need to confirm this in that file.

The behaviour stays the same. The token still comes from the command, `RefreshUiAsync` and the `EventBus.Post` after closing are untouched, and the `SyncId!.Value` uses remain as they were. The main check is that the solution builds. A useful test cancels the token during `CloseViewModelAsync` or the copy-link flow and asserts that the navigator received the cancelled token. That pins down that renaming the argument did not quietly drop cancellation.